Some local variable names in the serial environment checks and the COM port lookup describe the wrong thing. The two reply buffers for the B0 and B2 commands have an unclear name. The byte passed by reference to the 7D send carries a `_cp` suffix, which elsewhere marks caller-supplied buffers. The index of the closing ")" in a port name is called a length. Please rename these so the names say what the values are, with no change in behaviour. That makes later fixes in this parsing and command code less error-prone.

The first `Get_SerialEnv` overload allocates two 256-byte arrays, `OverCaryB0` and `OverCaryB2`. It passes them to `CmdB0_UartSend` and `CmdB2_UartSend` as receive buffers, and what that name means is unclear. The second overload declares `rfID_cp` and passes it by `ref` to `Trs_UartSend7D`, then never reads it. The `_cp` suffix matches the caller-supplied arrays `recvB9_cp` and `recv7D_cp`, so the local looks like a parameter. In the port-name loop, `iPortLen` holds the position returned by `IndexOf(")", iPortPos)`. It is not a length. The real length is only formed in the `Substring` call as `iPortLen - iPortPos`. The comment above it already says "the difference is its length", which contradicts the name.

I'll rename the buffers `recvB0` and `recvB2`, in line with the existing `recv` naming for B9 and 7D. The ref byte becomes `kind`, a short local name without the suffix. `iPortLen` becomes `iPortEnd`. I'm not tempted to compute a separate length variable, because the subtraction inside `Substring` reads clearly once the end index is named as one. Keeping the change to renames means the `-1` guard, the `continue`, the nesting of B0 before B2, and the decision not to check the 7D result all stay as they are.

Related cleanups sit alongside this elsewhere. They rename a loop index misnamed `sum` to `i`, `privatelen` to `length`, an `iErr` boolean to `bRtn`, and the WMI loop variables. There is no behaviour to add a test for. An existing or quick check should confirm two things: that a device name such as "(COM…)" still yields the same port string, and that both overloads still return the same results for the same command outcomes.